The conversion loops in ResourcesHelper are cluttered with redundant casts to UnityEngine.Object, including a double cast. Readers may wrongly think these casts convert something or that a soft cast is meant. I want them removed with no change in behaviour.

In both reverse loops over `loadedObjects`, each element gets cast to `UnityEngine.Object` on its way into `currentObject`. That cast is probably a no-op, since the array presumably already holds `UnityEngine.Object` from `Resources.LoadAll`, though I should confirm its declared type. The first helper then casts `currentObject` to `UnityEngine.Object` a second time before casting to `T`. These casts add noise and suggest some conversion is happening when none is. I'll drop the outer casts and keep only the real ones: `(T)currentObject` in the first helper, and `(GameObject)currentObject` before `GetComponent<T>()` in the second.

I'm keeping direct casts rather than switching to `as`. The comment states that a mismatch throws and that the null check only guards destroyed objects, and `as` would quietly change that. Iteration order, the null filtering and the warning path stay the same. No test should change. It's still worth confirming that the reverse order and the throw on a wrong type are unchanged.